On the swapboard, once I open my own trade ("My Trade"), later opening someone else's trade with "Check Trade" no longer shows the offer form. The popup acts as if every trade is mine. Each popup should reflect the trade actually opened.

In ShowPopup, isMyTrade is set to true when IsMe is true, and nothing resets it. The XML doc even says nothing in the class sets it back to false. So once a user opens their own trade, the flag stays true for the life of the component. Any later popup for another employee's trade is treated as the user's own trade, and the offer form (the select) is probably hidden because of that flag. The fix is to assign isMyTrade from IsMe == true on every open. That also handles a null IsMe by treating it as false.

I could reset the flag when the popup closes instead. But deriving it on each open keeps the logic in one place and does not depend on every close path running. The doc comment should be updated to match. A test should sign in as Ben and open Amy's trade to see the offer form. It should then open Ben's own trade and see no select. Finally it should reopen Amy's trade and expect the select to come back.